The enum members for authentication type are being renamed to read correctly: `Window` becomes `Windows` and `DataBase` becomes `Database`. The web publish code still refers to the old names, so it will not compile once the enum changes. It needs to use the corrected names. The stored integer value and the connection settings used for downloaded projects must stay exactly as they are now.

In the web publish code, `AuthenticationType.Window` is used in two places. One is the UPDATE statement on "PROJECT", which writes the enum's integer value into "PRJ_MetaAuthentication". The other is the connection settings built for the downloaded database, where Authentication is set alongside DatabaseType, DataSource, DatabaseName and empty credentials. A nearby file sets up a temporary SQLite connection with `AuthenticationType.DataBase`. Once the members are spelled `Windows` and `Database`, all of these references fail to build. Because this is a rename and not a change in meaning, each reference simply takes the new member name.

The one real risk is the SQL text. It stores `(int)AuthenticationType.Windows`, so existing project databases only stay readable if the renamed members keep their old numeric values. I need to check that the enum declaration has no reordering and no explicit values that change during the rename. The quoting and `EscapeSqlLiteral` usage stay the same. I also need to look for any other place that matches these members by name: string parsing, serialized settings or config files that store "Window" or "DataBase" as text would quietly stop matching. A useful test checks that the integer written to PRJ_MetaAuthentication is the same number as before the rename, and that a settings value round-tripped by name resolves to the new members.